Header files for C function blocks do not survive a save and reload intact. Their line breaks come back altered, and their save data does not go to a file of its own, separate from source function blocks. Header files must round-trip faithfully so that their C code reopens exactly as it was written.

Right now, when the function block is not being edited, the saving path copies `mFuncBlock.SourceCode` straight into `CCodeFile`. The file is then read back with `DeserializeFromFile`, which always uses `FileName + ".xf"`, whether `IsHeadFile` is set or not. The XML reader turns `\r\n` into `\n`, so the line endings the editor expects come back wrong. On top of that, a header and a source block with the same name would share one ".xf" file. My fix is to swap `\r\n` for a "[Return]" marker before the code goes into `CCodeFile` and to put it back when reading. I'll pick the extension from `mFuncBlock.IsHeadFile`: ".xfi" for headers and ".xf" otherwise.

The writer has to use the same extension choice, and the reader has to undo the "[Return]" marker. Both still need a look. The caller that loads the header list now strips the extension with `GetFileNameWithoutExtension`, which fits with the extension being added here. One edge case remains: source text that already contains a literal "[Return]" would be changed by the round trip. A test should save and reload a header and a source block, check that the CRLF text matches exactly, and check that each one lands in its own file.